When a journal link row is built from an operation document, its production month and year come from the operation's general accounting month and year. These are wrong whenever the production period differs from the booking period. The link should carry the operation's actual production month and year so that production-period reports and lookups stay correct.

In this block of ROB, tableROB_DokOper_DzienikLink0 is filled field by field from parent.tableAMDokOper: the dictionaries SyRoMaj, SyGoWy and SyTyp, then MiesProd.Miesiac and RokProd.Rok, then IloCzSklad and the WskPrzych flags. The production fields are set from parent.tableAMDokOper.Mies and .Rok, which are the operation's general month and year. The source record probably has its own MiesProd and RokProd columns, so the link gets the booking period where the production period belongs. It only goes unnoticed when the two happen to be equal. The comment above these lines repeats the same wrong mapping.

My fix is to read MiesProd and RokProd from the operation, keep the same (int) casts, and update the comment to match. The neighbouring fields already copy their namesakes directly, so copying same-named fields keeps the pattern consistent. I still need to check that AMDokOper's MiesProd and RokProd are numeric and can be cast to int the same way Mies and Rok are.

A test should build an operation whose production month and year differ from its Mies and Rok. It should then check that the link's MiesProd.Miesiac and RokProd.Rok hold the production values.